The result handlers in the sale forms use cryptic local names like `tszjg`, which makes the web-service callbacks hard to read and maintain. They also build throwaway objects. The handlers should read clearly and follow one naming style, with no change in behaviour.

In this completed-callback, the raw web-service result is kept in a string named `tszjg`. The name is unclear and tells a reader nothing. The handler first fills that string from `CStatic.GetStr(e.Result)`. It deserializes the string into a DataTable only when the length is greater than 3. It also creates an empty DataTable and then at once overwrites it with the deserialized one. I'll rename the string to `str_row`, the same name the product-query handler in the other form is getting. I'll also declare `dt` directly from `JsonConvert.DeserializeObject`, which drops the pointless allocation.

Behaviour has to stay the same. The "0" default, the swallowed exceptions, the `> 3` length check and the "a"/"b" column header setup all stay as they are. I'm not touching the `_ici` guard either. Nothing outside this method references the local, so no callers change. A test would feed a short result and check that the grid stays empty. It would then feed a valid JSON table and check that the grid binds and the headers read 部门 and 姓名.